The S16F21 sender methods are hard to read and review because their locals have generic names. The status variable is called `num`. In the callback overload, the save block built for the callback is called `structure`. In the wait variant, the reply message is also called `structure`. The sibling S16 senders (S16F5, S16F19, S16F27) are being tidied the same way. S16F21 should match them, so each name says what the value is: a return status, a save block, or a received message. Behaviour, return values and memory handling must stay exactly as they are.

Each public method in this class except `SendS16F21_go` follows the same pattern. It encodes S16F21 into `smsg` and returns -1 if encoding fails. The callback overload then builds a `TS16F21_save` holding `callback_app` and `upara`, marshals it into a block allocated with tag 0x2422, and hands it to `SendS16F21_go`. If that send fails, it frees the block. `SendS16F21_wait` allocates a reply buffer with tag 0x242c, calls `send_req` without a callback, reads a U2 into `prj_space`, frees everything, and maps the status to 0 or -1. All of this is correct; the problem is only the naming.

The status is `num`, which hides the fact that it carries the return code of the encode, send or decode step. Worse, `structure` means a save block in one method and a reply `DSHMSG` in another. When you read the wait method, the names don't show which message is being decoded and freed: `smsg` is the request, and `structure` is actually the received message. The callback already calls that received message `rsmsg`, so using the same name in the wait path makes the two easy to compare.

I am choosing a pure rename: `num` becomes `ret`, the save block becomes `save`, and the reply becomes `rsmsg`. The sibling classes use exactly these names, so consistency across the S16 family is the main reason for this choice. I also considered folding the repeated encode-allocate-send sequence into a shared helper, since the code clearly invites it. That would change allocation tags and control flow across several files at once, though, and this step should carry no behavioural risk.

Several edge cases need to stay exactly as they are. `prj_space` is cleared to 0 before encoding, so an early failure never leaves a stale value. In the wait path, `ret` ends up holding either the `send_req` result or the `D_GetItem` result, and the final 0 or -1 mapping depends on that. The rename must not change which assignment reaches that check. The free order must also stay the same: first the reply message (only when the send succeeded), then the request, then the pointer buffer. `Marshal.SizeOf(save)` must still size the save struct, not the message.

Besides this file, the other S16 sender classes need the same renames. S16F5, S16F19 and S16F27 already follow this pattern, including the `DecodeS16F*` result inside the callbacks. I should look over the body of `callback_S16F21`, since it may have a local `num` to bring in line. I also need to check that nothing outside the methods depends on these local names. Because they are locals, that is unlikely.

Tests should pin down the behaviour that must not move. An encode failure returns -1 from all three entry points. A failed send through the callback overload returns the negative send status and frees the save block. A successful wait fills `prj_space` from the U2 item and returns 0. A decode failure in the wait path returns -1, and `prj_space` stays as 0 or whatever the decode left in it. If the allocator can report outstanding blocks, no 0x242c block should remain after a wait call, whether it succeeds or fails.